In the PST Recovery window, Open Scan and Save Scan don't work. Save Scan does nothing. Open Scan shows no file dialog, and loading a saved scan never displays anything. Any failure is silently ignored. The menu hints still mention *.ssf files.

Users should be able to save a finished scan to a .sor file. In a later session they should be able to reopen it and see the same folder tree, items and preview, as long as the original PST is still where it was scanned. A file that is not a saved scan should be refused with a clear message.

Also:
- The window title should read "AppName Version - Full/Demo Version".
- Quarenor builds should show recovery progress in a status window.

Right now, loadScan opens the file with BinaryFormatter. It reads a leading int, casts the next object to PSTReader32Bit and returns it, but nothing puts it into the main control. A bare catch discards every error. saveScan serializes the reader object directly with no leading int, so the two methods don't even agree on the layout. Menu_SaveScan_Click is empty, and the open-scan handler ends without offering a file dialog. The feature is simply unfinished. Beyond that, the reader is a 32-bit type while the main control works through MainControl.pstReaderGenericObj. That object is probably the 64-bit reader in practice, and the OST window is moving to it as well.

I'll switch both methods to PSTReader64Bit. Instead of asking BinaryFormatter for the whole reader object, I'll use the reader's own serializeAll and deserializeAll. The reader probably holds live file state that doesn't round-trip as a plain object graph. Letting it write and rebuild itself, including reopening its PST, is the sensible choice. saveScan will write the int 1 first, so the file matches what loadScan reads before handing the stream to deserializeAll.

After a successful load, I'll do the following:
- set MainControl.pstReaderGenericObj;
- take m_StrFilePath from PSTReaderManager.m_StrFileName;
- call SetHeaderTitle, hand the path to m_objMainCntrl, bring it to the front, populateTree, and enableAllControls.

That makes a reopened scan look like a completed one.

Failures need to surface. Examples are picking a PST instead of a .sor, or a .sor whose PST has moved. The catch will log through m_objLogFile.Fatal and show "Selected file is not a saved scan, or its PST file is missing." The summary on loadScan should say the scanned file must still be where it was scanned, since that is a real constraint of this approach.

The menu handlers get guards:
- Opening while a file is already shown (m_StrFilePath set) is refused with a request to close it first. Loading over a live scan would mix two readers.
- Saving with no scanned file is refused.
- Both dialogs filter on "Saved Scan (*.sor)", and the two status hints change from *.ssf to *.sor.

Menu_SaveScan_Click will forward to a proper save handler. The existing m_bWorkInProgressFlag guard in both methods stays.

A few smaller things ride along. The title is currently built as AppName + " - Full Version" + Version, with no separator, so the version ends up glued to the end. I'll build "AppName Version - Full Version" and the Demo equivalent instead. In the status handler, after "Conversion done successfully." triggers closeToolStripMenuItem_Click, the code falls through into the progress-bar logic on a closed session; it should return right away. For Quarenor builds, I'll show a QuarenorStatusForm during RecoverAs, subscribed to m_objMainCntrl.Status, before recovery starts.

Tests should cover the following:
- Save a scan, clear the reader's state, then reopen the .sor. The tree paths, item rows and preview should be identical to the original.
- The title should read like "PrinoVex PST Recovery 1.0 - Demo Version (mailing-list.pst)".
- Controls should be enabled again after reopening.
- Loading a plain PST through loadScan should return null and show the refusal message.

The same round trip should hold in the OST window, which gets the matching change.